When a registry value is missing, the registry reader returns DBNull.Value instead of null. That is surprising for plain registry code and makes callers compare against a database sentinel. Missing values should read back as null, and the defaults that depend on that read should still hold.

Right now the object-returning overload of GetRegistryStringValue returns rkKey.GetValue(subKey) when the key opens, and otherwise falls through to System.DBNull.Value. Callers have to test for DBNull to detect "not present", and a plain null check quietly misses it. Returning null is the ordinary .NET convention for an absent value. The string overload with a RegisterGroupType already produces string.Empty in the test. I keep that as it is, since its contract is a string and not the object sentinel.

The risk is callers that compare against DBNull.Value or rely on its ToString. I need to search for those and switch them to null checks. Settings such as DCURegistryItems.SendToMailRecipient probably read through this path. So the test should delete GeneralExportFolder first and assert the property reads false with nothing stored, before it sets the values. The basic read test should assert Null rather than DBNull.